The menu scene our tests build is too thin for the tests to use the menu as a player would. The shop, garage, tuning, progression, quests, bosses, the career map and the tour track's info dialog all expect objects, data or siblings that the built scene does not supply. The hub connection made at login is lost when the scene changes. Coming back to the menu from a race also fails. The built Init and Menu scenes should hold what these jobs need, so that tests can drive them end to end.

Right now Init adds TransitionManager, MobileApp and the other persistent managers bare. Menu adds UIManager before StartManager, creates the GameManager prefab inline as StartManager's GameManagerPrefab, and puts SignalR on its own object inside the menu scene. QuestManager and BossManager are added with none of their data. Beyond the managers and popups, only BaseMenu, BaseMenuDialog and BaseDialog are gathered. Tabs, shop bundle items, the car and garage handlers and the career map's marker spots are never created. So anything that walks into the shop, garage or career tour finds nulls.

SignalR is the clearest case. The login connection belongs with MobileApp, which survives scene loads, but SignalR currently sits on a menu-scene object and dies with it. I'll put it on MobileApp's object in Init and drop it from Menu, so the hub outlives a trip to the race and back. TransitionManager probably fades through a CanvasGroup, so it gets one beside it. Order in Menu matters: StartManager's Start makes the GameManager that UIManager's Start reads on a return from a race. So StartManager has to be added first. Its prefab also needs a CarControl beside the GameManager component, the same pairing the race setup uses. CarValues() runs first so the car data is ready.

QuestManager and BossManager get their tutorial and normal quest item prefabs and the boss list from the same helpers the game scene uses, so both scenes agree. I'll add FacebookConnect, CarSelectHandler, TuningManager, ProgressionHandler, GaragePreviewHandler, CarPreviewHandler and AvatarSelector as single instances. GarageMenu goes in inactive with CarStatBars on it before the blanket AddAll<BaseMenu>, so AddAll probably skips the one already made rather than creating a bare copy; that needs a check. BaseTab gets gathered like the menus. For the career map, CareerTourTab looks up eight marker positions by name, so I create MapMarkerPosition0 through 7 as RectTransforms. MyTracks(s) fills the player's own tracks. Each ShopBundles value gets a prefab with its BundleType set. RaceInfoDialog is added inactive, with an active child Image named "TrackInfoPanel", because the dialog finds its border by that name.

I could add components lazily inside each test instead. But the menu is shared by the shop, garage, quest and login tests, and scattering setup would hide ordering bugs like the StartManager one. Keeping it in the scene description makes the scene one faithful picture.

Edge cases include the round trip menu to race to menu, which must keep the hub and find the GameManager. New enum values in Popup or ShopBundles should get their objects for free through the loops. The marker count of eight must match what CareerTourTab indexes, which is worth confirming. Tests should pin down that a shop purchase and ticket conversion reach the server's stored player. Quests and bosses should load with their data, the career map should lay out its markers, and SignalR should stay connected after returning from a race.